The stiffener equations in the NZS 3404:1997 connection design log are tagged with inconsistent priorities. The web-stiffener yield capacity check (ASI DG12 p. 65), the weld-length and 3.0·d₁ stiffener equations and the Cl. 6.3.3 slenderness and bearing expressions are marked Needed in some places and Critical in others. The report's priority filtering therefore shows or hides related steps unpredictably. We want all of these stiffener equations logged at one common level, High, whether or not a times factor applies. That way a filtered calculation report shows them together and reads as a complete derivation.

In this file, WriteToLog records the stiffener yield capacity equation (ASI DG12 p. 65). It has two branches. When MustApplyTimesFactor(TimesFactor) is true, the log shows the result as TimesFactor times (phiR_wy + 0.90·A_s·f_ys). Otherwise it shows the plain sum. Both branches pass EQuationPriority.Needed to AddEquationToLog. The format strings and the substitution arrays are otherwise correct, so the only problem is the priority tag.

The cause is that each equation class picked its own priority. The sibling stiffener equations use Needed, and one of them, the λ_n + α_a·α_b expression under Cl. 6.3.3, uses Critical. A comment there even notes the mismatch with the others. Whatever filters the log by priority then treats these related steps differently. The fix is to settle on one level, High, for the whole stiffener group and apply it in every branch.

I could change just the one outlier to Needed. I could also derive the priority from the times-factor branch. But the request is for one consistent level across the group, and the branches differ only in how the expression is displayed, not in how important it is. So I am hard-coding EQuationPriority.High in both branches of each WriteToLog. That is the smallest change that makes them agree. I leave the format strings, the argument order, the ToSmartString formatting and the reference text "ASI DG12 p. 65" alone. The placeholder indices are fragile, and I have no reason to touch them.

The same edit goes in the sibling equation files: the 4.0-factor weld capacity, the 3.0·d₁ distance, and the two Cl. 6.3.3 expressions. In the one that was Critical, I should update or remove the comment about being logged as Critical, because after the change it is no longer true. Other stiffener equations not touched here probably still use Needed or Normal, and those need a look so the group really is uniform. I should also check how the report filter ranks High relative to Needed and Critical. Moving an equation from Critical down to High could hide it at some display threshold.

A test should call each of these equations with a TimesFactor that triggers MustApplyTimesFactor and with one that does not. It should then assert that the logged entry has priority High in both cases. It should also check that the rendered text and the "ASI DG12 p. 65" or "Cl. 6.3.3" reference are unchanged, and that the computed Result is not affected by the logging change.